The add-friend panel still subscribes to server responses through the old KXSGPacketId packet ids. Its "search" button broadcasts the old MessengerEvent.FRIEDN_SERARCH_PANEN_SHOW event. The rest of the friend UI is moving to the project's unified Opcodes and NotiConst names. This panel has to follow, or it will stop receiving the friend-list and add-friend replies. Its search button will also stop opening the find-friend panel.

Right now OnAddListener and OnRemoveListener register OnFriend and OnAddFriend on GameMain.Instance.evt. They use KXSGPacketId.ePacketType_GetAddFriendListResponse and ePacketType_AddFriendResponse. When the button handler hits case 0, it broadcasts MessengerEvent.FRIEDN_SERARCH_PANEN_SHOW through Messenger. The search panel and the info panel are switching to Opcodes.RESPONSE_FRIEND_* ids and NotiConst.uiLogic_* events. That includes the search panel's own listener, which becomes NotiConst.uiLogic_open_find_friend_panel. If this file keeps the old names, the events no longer line up and the button does nothing. I'm not keeping an alias or a mapping layer from the old ids, because the sibling panels reference Opcodes and NotiConst directly and a shim would just hide mismatches.

The add and remove pairs must use the same new constants, or the handlers leak or never detach. RESPONSE_FRIEND_ADD_FRIEND is shared with the info panel, so both panels get OnAddFriend-style callbacks, which matches the old shared packet id. The other cases in the button switch probably need a look too, in case they use old event names. A test should check three things: a RESPONSE_FRIEND_GET_ADD_FRIEND_LIST event reaches OnFriend, pressing case 0 makes the search panel's mShow run, and nothing fires after OnRemoveListener.